Stages now open differently: the begin ball sits above a hole and falls straight into it, and each stage also loads its own fixed items from its stage file. The play tests still assume the old layout. They find the ball by a hard-coded position, and they expect a plain Play to fail. Retry after a failure also needs a clearer guarantee. It should clear what the player placed and reset the clock. It should also keep the stage as it was: the ball in the same place, exactly one end point, and the stage's own fixtures. Nothing should be reshuffled or duplicated.

The play tests still assume the old stage layout. The next-stage test finds the ball as the first Player item whose local x is exactly -4.5, and that is fragile now that the begin ball's position comes from the stage layout. The helpers that expect a loss simply press Play and wait: the hard-mode test runs 600 frames, toggles Play twice and runs 1150 more, and Fail() waits 1210 frames. That only works if the ball never reaches the goal. With the ball starting above the hole below it, an untouched Play now wins, so these tests would stop reaching the fail dialog. The comment on Win also has to say that stage 1's begin ball falls into the hole below it.

For finding the ball I use the shared Ball() helper, which picks the single Player item. That avoids a coordinate lookup that breaks whenever the layout moves. To force a loss, both fail paths call Divert() before pressing Play. It places a conveyor just under the ball, which carries it past the hole. I prefer this to editing stage data or skipping play time, because it goes through the same placement path a player uses.

Divert takes a conveyor from the inventory, and that changes the arithmetic in two tests. In the retry test I switch the player's own placement from AIConveyor to AIWeight. Then the test can check that both the diverting conveyor and the weight are gone after Retry, with each count back to 1. In the package test, Fail() now places a conveyor itself, so I drop one of the test's two explicit conveyor placements. That probably keeps the number used, and the expected package value of 0, the same.

The retry test also needs to pin down that the stage survives. Before failing I record the ball and its position. After Retry I assert:
- the ball is at that same position;
- there is exactly one EndPoint item;
- there are exactly two Fixtures();
- the mode is Editor again;
- the game time is below 0.1;
- the fail dialog is inactive.

The new test name says it keeps the stage. If Retry rebuilt a random layout, or reloaded stage items on top of the existing ones, these checks catch it. Other suites (game, item and tools tests) need the same move away from fixed ball coordinates, and they should be checked alongside this one.